The status line on the code-check form, which reads "正在打开验证页面……" while the verification page opens, can end up outside the form's visible area. Users then can't see what the form is doing. The label should sit fully inside the client area, and a test should guard this.

The current test sets CheckCodeUrl, opens the form with ShowDialog, and in the Shown handler reads the text of the control named "label2" before closing the form. It then checks that the text is "正在打开验证页面……" and that the result is DialogResult.OK. So it checks the label's content but not whether anyone can actually see it. A label positioned or sized past the form's edge passes the test as things stand.

I am tightening the test rather than trusting a visual check. I am keeping the label in a Control variable, and in Shown I record whether form.ClientRectangle.Contains(statusLabel.Bounds) is true. Doing it in Shown matters because layout and autosize have already run by then. Containment is stricter than intersection: a partly clipped label has to fail too. The layout fix itself probably lives in the form's designer code and still needs a look. The test asserts statusShown alongside the existing text and result checks.